The pie-chart slice type used by the run-status view models is called `SomeInfo`, which says nothing about what it holds. Several namespaces each define their own class by that name. Each instance is just an integer `Value` with a `Label`. The type should get a name that describes that role, so readers of the chart code understand it without opening the class. Behaviour must stay exactly as it is.

This view model builds `Data` as a list of two slices, "UnMatched" then "Matched", taken from the `Run_Status` counts through `Int32.Parse`. It then raises `OnPropertyChanged` for `Data`. The element type is `SomeInfo`, but three classes carry that name: one each in `Selvivik.TestPlans.ViewModel`, `Selvivik.CommonControls.ViewModel` and `Selvivik.TestPlans.PowerBIRTP.ViewModel`. All of them are a plain `int Value` and `string Label`. This file lives in `Selvivik.TestPlans.ViewModel` but points at the CommonControls class through a `using` alias. Without the alias the name would resolve to the local class. So I rename every declaration to `ValueLabelPair` and rename the alias with it, rather than dropping it, so this file keeps binding to the same CommonControls type. Merging the duplicate classes into one is tempting, but that is a separate change. Here I only want a clearer name, with no shift in which type each file uses.

Every file that declares `_Data`, the `Data` property or the slice construction has to follow in step, including the PowerBIRTP and CommonControls view models. The property names `Value` and `Label` stay the same, so chart bindings on those members should be unaffected. Any XAML or other code that names the type directly still needs a look. A build confirms nothing still refers to the old name. A simple check should pin down that `Data` still holds two entries, labelled "UnMatched" and "Matched" in that order, with the parsed counts.